The repository classes are inconsistent and noisy. Guard calls are written as `this.Check...` even though `Check` is reachable without the prefix, and several files import `SOLRETOR.Logo.Core.Sql.SqlServer` when they probably no longer need it. I want these repositories cleaned up to one style, with no change in behaviour.

In this unit-set repository, `ReferansIleBul` and `KodIleBul` start with `this.Check.Reference` and `this.Check.NotNull`. The file also imports `SOLRETOR.Logo.Core.Sql.SqlServer`. The sibling repositories for services, mixed cartons, barcodes and special codes follow the same pattern. `Check` is probably a member inherited from the repository base, so the `this.` qualifier adds nothing. The SqlServer using appears to be leftover. `ParameterHelper.EscapeString` is still called, though, so before I drop the import I need to confirm that `ParameterHelper` resolves through `SOLRETOR.Logo.Core.Data` or another import that stays. If it does not, removing that using breaks the build.

I'm doing this as a mechanical sweep across every repository and not just one file, so the codebase ends up with a single convention. The guard arguments, the parameter-name strings, the `Where` clauses and the escaping in `KodIleBul` all stay as they are. There is no new logic to test. The existing tests only need to pin down that the guards still throw on invalid references or null codes, and that the lookups return the same rows.